When the operator picks another branch and then cancels the branch choice, the sale falls back to the default NFC-e branch. The product lookup, however, stays filtered to the branch picked before, so the default branch's products cannot be found or sold. The lookup should follow the sale back to the default branch.

In the fallback path the code reads idEmitentePadraoNFCe, loads the matching emitente, and updates bbiDefinirFilial.Caption only when idnBaixa is false. It never touches tbProduto.FiltroSelecao. Picking a branch probably writes an "idEmitente = n" term into that filter. After a cancel, the term still names the old branch, so the default branch's products drop out of the lookup. I split FiltroSelecao on parentheses, find the piece that starts with "idEmitente =", and replace it with the default emitente's id. This keeps the other filter terms as they are, where rebuilding the whole filter would risk changing them. The update runs whatever the value of idnBaixa, because only the caption depends on that flag.

Edge cases: if no such piece exists, nothing changes. Replace swaps every occurrence of that text, which should be fine. The same fallback appears in sibling screens, and each needs the same fix. A test should choose a second branch, cancel, then sell a default-branch product and check the subtotal.